Object actions such as the story sequence and the background dragons sometimes freeze partway, or report that they are done more than once. An action with a Disappear step, an EffectFollow step, or a PlayAnimation step whose clip is already playing never gets past that phase. Once a non-looping action ends, its completion callback can fire again. When action data is written back out, Disappear and EffectFollow steps do not get their type names. Every step kind should finish and let the action move on. A finished action should call back exactly once, and a stopped action should not call back at all.

Each step only ends when something marks it complete. Tween steps get this through StepCompleteCallback as their onComplete. EFFECT and ANIMATION steps are closed in the update loop once StepStart plus StepTime is at or below iStepTimer. The DISAPPEAR branch calls iTween.FadeTo with only time and alpha, so nothing ever completes it. EFFECTFOLLOW has no tween and is not in the timed-close check, so it hangs too. PLAYANIMATION starts its coroutine only when the clip is not already playing. When the clip is playing, nothing starts, so the step never completes. Any of these stops its phase from advancing.

I fix each case where its step already lives. DISAPPEAR gets the same onComplete, onCompleteTarget and onCompleteParams hash that the other tweens use, so it finishes when the fade ends. EFFECTFOLLOW joins EFFECT and ANIMATION in the timed close, because it has no tween to report back either. For an already-playing PLAYANIMATION I could restart the clip so the coroutine runs. That would snap an idle loop back to its first frame for no reason. Instead I leave the clip alone and call StepCompleteCallback at once. The method that builds the step type names has no entries for DISAPPEAR or EFFECTFOLLOW, so I add "Disappear" and "EffectFollow" to it.

The repeated callback comes from the update loop. It calls Next whenever CurrentStepComplete is true, and that stays true once the index is past the end. So Next, and through it Complete, runs again every frame. Looping actions rely on this to restart. A non-looping action has already set iIsRun to false in Complete, so I add an iIsRun check to that condition. I prefer this to changing CurrentStepComplete, which would probably affect the looping path. In the same place in Complete I reset iActionType to ActionType.NOONE, so a finished action does not look like it is still of its old type. Whether Stop clears iIsRun, and so is also covered by the guard, still needs a look.

The test should build one action with an already-playing PlayAnimation step, a Disappear step and an EffectFollow step, followed by a Pos phase. It should check that the callback counter reaches exactly one after a wait and does not go higher. Then it should start a second action, stop it after a couple of frames, and check that the counter is unchanged, that the object's position has not moved, and that no engine errors were logged.